The code that matches an Amazon order line to a store product no longer fits the rest of the plugin. It still calls the old ASIN-only service, reads the debug switch straight from the Amazon settings, and writes through an old debug helper, while the rest of the order processing has moved to one shared plugin data service and one logging flag and helper. It also keeps imports it does not use. Order import should find products by ASIN, Id, SKU, MPN or GTIN exactly as before, and create virtual products with their ASIN records as before, but through the shared pieces, with the same debug output.

This file is the product lookup step of order import. Given an Amazon order item, it first tries the ASIN mapping and takes that product if it exists and is not deleted. Otherwise it switches on the configured ProductKey and tries the product Id, the SKU, the manufacturer part number or the GTIN, falling back to attribute combinations for the last three. If nothing matches, it looks for an existing virtual product by ASIN or inserts a new one, and records the ASIN against it. Each hit is logged when debugging is on.

The problem is that it leans on members the surrounding code is moving away from. ASIN reads and writes go through _amazonASINService, while ASINs, shipments, price-quantity queue entries and PII records now sit behind one connector service. The new event consumer and the product widget component already inject that service. Logging is gated on _amazonSettings.EnableDebugLogging and written with DebugAsync. The sibling processing code uses a debugInfoEnabled flag and LogMessageAsync, so this is probably a partial of the same processing class and should share those. The validity check is also being renamed from IsValidProduct to IsProductWithValidType.

I am keeping this to a mechanical rename. The same members are reached through their new names: GetProductByASINAsync and InsertAmazonASINAsync on _amazonConnectorService, debugInfoEnabled in place of the settings check, and LogMessageAsync in place of DebugAsync. The log strings stay word for word, so anyone grepping logs sees no difference. I considered keeping a thin ASIN service that forwards to the connector. That would leave two ways to reach the same data, and the new consumer and widget already bypass it, so I do not want it.

Things I still need to check elsewhere. First, that debugInfoEnabled is set where the class is built, and that it reflects the same setting EnableDebugLogging did; otherwise debug output could silently turn off or on. Second, that IsProductWithValidType has the same semantics IsValidProduct had for null, deleted and product-type cases. The matching here depends on it returning false for null, because the Id branch passes null when parsing fails. Third, that _amazonConnectorService is injected into this class and that its registration replaces the old ASIN service's.

The unused imports can go: Factories, Models.Order, Services.Catalog, the Media and Seo namespaces, and Nop.Core.Http.Extensions. I have to confirm that nothing left in this file needs them. That includes the other partial pieces if any share the file, since a stray extension method would break the build. The lookup order and the Deleted checks stay as they are. The first ASIN path rejects deleted products, while the virtual-product ASIN lookup checks only for null. That split stays as it is now.

Tests should fix the behaviour. An order item whose ASIN maps to a live product returns that product and does not fall through. A mapped but deleted product falls through to the ProductKey lookup. Each key, Id, Sku, ManufacturerPartNumber and Gtin, finds a direct match. SKU, MPN and GTIN also match through an attribute combination, returning that combination. A non-numeric SKU under the Id key returns nothing from that branch. When nothing matches, a virtual product is inserted and an ASIN row pointing at its new Id is written through the connector service. With debugging on, the same messages appear through LogMessageAsync; with it off, none do.